The multi-language text component replays its audio on every frame. Each Update plays the clip for the selected language plus the global and effect clips again, so sound piles up endlessly. The sounds should play once when the language setting first applies, play again only when the player switches language, and play again when the object is re-enabled. The text itself should keep updating as it does now.

Right now `Coklu_dil.Update` reads `PlayerPrefs.GetInt("DilAyari")`, sets `uiTextDosyasi.text` to the matching string for 1, 2 or 3, and calls `PlayOneShot` with the matching clip. It then always fires `sesGlobal` and `sesEfekt`. Because this runs every frame, the clips stack up with no limit. Setting the text each frame does no harm, but the audio has to be edge-triggered. I'll keep a private field holding the language that was last voiced, starting at -1 so the first Update always counts as a change. Each frame I compare the current setting against it, store the new value, and gate every `PlayOneShot`, including the global and effect clips, on that comparison. I considered moving playback into Start or OnEnable, but that would miss a language switch made at runtime. Comparing in Update handles both the first play and later switches.

When the object is disabled and enabled again, it should play again. So I'll reset the field to -1 in `OnDisable`. The test needs to show several things. Two Updates on language 2 give exactly ENG, global and effect. Switching to 1 updates the text to "Merhaba" and adds three more clips, six in total. After `OnDisable` and one more Update, the seventh clip played is `sesTR`.